Two methods in this form use locals whose names only restate their type. The table of rows that match the filter is called dataTable, and the export worker's result dictionary is called dictionary. Anyone reading the filter or the export code has to trace each one to learn what it holds. These locals should be named after their role. The same cleanup is being done across the WinUI code and the LunarCalendar code. Behaviour must not change: same filtering, same merge into dsHHCBJC, same export failure message.

In the filter path, the code clones the schema of dataSet.Tables[0] into a local named dataTable. If matchedRows is not empty, it replaces that local with matchedRows.CopyToDataTable(). It then clears dsHHCBJC.Tables[0] and merges the local into it. In the export path, a Dictionary<string, object> named dictionary is passed to the export worker together with fileName, DGV, the form text, the max-min range string and the separator. Afterwards the code reads the "Front" key when the dictionary has any keys and shows the error message if it is true. Both names only repeat the type. The comment above the dictionary even has to call it "this dictionary" because the name says nothing about its purpose.

I am renaming them to matchedTable and exportResult and updating the comment that refers to the dictionary. Each is a local whose uses sit in the same block, so the rename is purely lexical. I also considered narrowing the dictionary's type or wrapping the result in a small class. I am not doing that, because the worker takes its arguments as an object array and probably fills the dictionary by key, so changing the type would reach into the worker. I am also leaving the empty-array guard around CopyToDataTable as it is: the comment explains that the call throws on an empty row array, and that reasoning still holds.

The other edits in this cleanup are the same kind of rename: picker and cell, halves, currentRow, year, month and monthCount. No separate code depends on these locals. A test only needs to confirm that the project still builds, that filtering with no matches still leaves an empty table with the right columns in dsHHCBJC, and that an export whose result holds a true "Front" entry still reports failure.